The brush settings window hardcodes its size slider range as 5 to 200, separately from the brush manager that owns brush size, so the two can drift apart. It also wraps values in casts to Single that appear unneeded. The slider limits should come from the brush manager, and the redundant casts should go, with no change in behaviour.

After InitializeComponent, the window overrides the designer's 250 maximum with literal 5 and 200, then loads BrushSize from the BrushManager singleton. When the controls change, it sets ignoreBrushChangedNotification, writes sliderSize.Value to BrushSize and 1 minus alphaSelector.Value to BrushFlow, each cast to Single, fires BrushParamsChangedNotification, and clears the flag. The limits are a brush rule, not a window rule, so I read them from BrushManager's minimum and maximum size constants rather than keeping the literals here. I need to confirm those constants are 5 and 200 so the existing comment stays true, and that they suit the slider's Minimum and Maximum types. If BrushManager doesn't clamp BrushSize against the same limits, that is still worth a look.

The casts to Single look redundant. I still have to check that the slider and selector Value types convert implicitly to BrushSize and BrushFlow without narrowing, or the build fails. The related undo/redo cleanups drop similar casts and rename variables. A test should pin the slider range to the BrushManager limits and check that transparency 0.25 still gives flow 0.75.